The `OpenConnection` anchor on the client uses a PascalCase parameter `Method` and an abbreviated `pars`. That reads oddly next to ordinary C# locals and makes the signature harder to understand. Give these two parameters conventional, descriptive names, and leave the request behaviour exactly as it is.

Today `OpenConnection` takes `Endpoint`, `Method` and `pars`. It first passes `pars` by ref to `PrepareParameters`, which may replace a null dictionary with an empty one. It then builds the request from `BaseAddress` plus the endpoint, always followed by "?" and the query, so a call with no parameters ends in a bare "?". Finally it sets `Request.Method` from `Method.ToUpper()`, which throws on null. I am renaming `Method` to `method` and `pars` to `parameters`, and updating the inline comments so they refer to the new names. `Endpoint` stays as it is, to keep this narrow. The order matters and stays put: `PrepareParameters(ref parameters)` still runs before anything reads the dictionary.

Because the method is public and virtual, callers that pass `Method:` or `pars:` as named arguments will stop compiling. Overrides that keep the old names would then disagree with the base. Both callers and overrides still need a look, and probably need the same renames. A test should pin that nothing changed: the bare trailing "?", the uppercased verb, and the exception on a null method.